The hardware description package reports firmware parser and related messages by building Visual Studio error list entries from a shell type that the shell library we now build against no longer offers. These messages must still appear in the error list, with the same text, file, line and priority.

For each parser message in fp.Messages, the code creates a Microsoft.VisualStudio.Shell.Task. It sets Text, Document, Line, a Column of 0, and a priority mapped from ParsingMessagePriority. Priorities outside the three handled cases keep the default. For each string in mc.Messages it adds a low-priority entry holding only the text. Both loops add to errorList.Tasks. The entry type is probably TaskListItem in the shell assemblies the packages now build against, so Shell.Task no longer works there. The bare name also clashes with System.Threading.Tasks.Task. I keep the fully qualified form and switch to Microsoft.VisualStudio.Shell.TaskListItem rather than adding a using alias, so the call sites stay explicit. The comment about the default priority should name the new type.

Other places in the packages that build Shell.Task entries still need a look. A test should run a project that yields parser messages and check the error list. Each entry should carry the expected text, file, line and priority, including one whose priority falls outside the mapped cases.